In the completion-rate display script, the local variable that accumulates the completion percentage is called `begin`, which misleads anyone reading it. It should carry a name that says what it holds. The displayed text and the scoring must not change. This is a readability fix only.

In `Start`, a local integer starts at zero. For each of the nine level entries read from `PlayerPrefs`, it gains 7 when the value is 1 and 9 when it is 2. Any other nonzero value, negatives included, adds 11, and the last level adds 1 more. The result then goes into the GUI text as "COMPLETION RATE …%". The accumulator is named `begin`. That name suggests a starting index or flag, not a running percentage, so the arithmetic is harder to follow than it needs to be. I'm renaming it to `rate` everywhere it appears in this method.

It is a local, so nothing outside `Start` refers to it and no other file needs to change. I'm leaving the increments, the top-tier comment, the font-size tweak for wide screens, and the output string exactly as they are. A test, if any, only needs to confirm the same percentage text comes out for a given set of stored level values.